The profiler code is hard to read. In Exit, the nesting level is decremented through a throwaway local named value, and the elapsed time of a session is held in a variable called num2. The dump routine builds explicit object arrays for its string.Format calls and wraps one constant banner in a string.Concat over a one-element array. This noise makes the timing logic harder to review and maintain. I want this cleaned up so the code reads naturally, with no change to what is measured, how the slots are counted, or what gets logged.

Exit currently copies Level - 1 into a local, writes it back to Level, and tests the local against zero. When the outermost session closes, it increments Sessions and computes the ticks since _enter into num2. It adds num2 to TotalTicks, raises MaximumTicks if num2 is larger, and walks Slot up to index 4, breaking at the first entry greater than num2. The dump loop logs two formatted lines per profile, passing explicit new object[] arrays to string.Format, and optionally calls Reset. It ends with string.Concat over a single-element string array.

I plan to write Level-- and then test Level == 0. That is equivalent as long as Level is a plain field or an auto-property. I should check that its setter has no side effects that the old single assignment relied on, although the decrement still assigns only once. I will rename num2 to elapsed, since that is what it holds. In the Format calls I will pass the arguments directly and let the params overload build the array. That gives the same argument order and the same format strings, so the output is unchanged. The banner becomes a plain string literal, because Concat of one string just returns that string.

This belongs to a wider pass over the library that renames unclear locals and drops redundant casts and initialisers. I will keep this file to that style and avoid restructuring. For example, I will leave the while loop over Slot as it is rather than turning it into a for loop. That keeps the review down to purely mechanical edits. A test should pin down nested Enter/Exit pairs so that Sessions increments only when Level returns to zero. It should also check that TotalTicks and MaximumTicks accumulate correctly, and that the dump output text matches exactly what it was before.